When the order server cannot send a mutual fund order's cancellation or modification to the exchange, the system message row shows the wrong state. A cancellation reads "MODIFIED NOT SENT" and a modification reads "CANCELLED NOT SENT". Traders rely on that row text to know what failed, so each row should name its own action.

In the MF reply handling, the switch on the internal transcode has one case for TC_INT_EQU_ORDER_CANCEL_NOT_SEND and one for TC_INT_EQU_ORDER_MODIFY_NOT_SEND. Each case first sets sysmsg.status to a descriptive message and passes it to CreateMFDisplayInternalMessage, and that wording is correct. Then each overwrites status with the row text, and the two row strings are swapped. The comment above these cases documents the swapped mapping as though it were intended. The fix is to swap the two final assignments and rewrite the comment so it states the correct pairing. I am leaving the message texts and the other cases alone.

A test should drive both transcodes through the MF reply path and assert the row status for each. The cancel transcode should give "CANCELLED NOT SENT" and the modify transcode "MODIFIED NOT SENT". The test needs both transcodes so that a swap in either direction is caught.